When a new container is saved on the Container tab, the row is stored with the wrong values. It often ends up blank or holding another container's details instead of the number, size, type and status just typed in. Saving a new container must store exactly what the user entered.

The save handler picks the target row: `editRow` when one is being edited, otherwise a fresh row from `NewJobRow(CD1Container)`. Only after that does it copy `TxtCTNo.Text.Trim()`, `TxtCTSize`, `TxtCTType` and `TxtCTStatus` into `CT_NO`, `CT_SIZE`, `CT_TYPE` and `CT_STATUS`. Adding a row to the bound table moves the grid's focus to it, and the focused-row handling probably pushes that row's contents back into these text boxes. By the time the fields are read, they already show the new, empty row.

The simplest fix is to capture the four values before the row is created and then assign from those. Suppressing the focus handler during the add would need a flag shared with other code, so I'd rather not. The edit path also works with captured values, since nothing moves between the read and the writes there. A test should open the Container tab, click `BtnNewCT`, type a number and click `BtnSaveCT`. It should then assert that the table row holds that number and that a second add keeps both rows distinct.